In the replace-field dialog, a field marked as allowed to be empty currently skips every check, type checks included. Typing an invalid time such as "1,5" or an impossible date such as "31-02-2024" into an optional field is therefore accepted. The dialog closes with OK, and for a time field the new value is left unchanged. Optional fields should be checked like any other field whenever something is typed into them. They should skip checks only when left blank, and a blank time should come back as an empty value.

Right now tbWartosc_Validating runs its checks only when the selected OpisPola has PoleMozeBycPuste false. An optional field bypasses validation entirely. On save, the "T" case assigns NowaWartosc only if ValidateTimeFormat passes, so an invalid time in an optional field leaves NowaWartosc at whatever it was and the dialog still returns OK. The "D" case parses into dtData, so an unchecked bad date probably yields a wrong or stale value too.

I'll narrow the bypass so it applies only when the field is optional and the trimmed text is empty. Anything typed then goes through the same list and type checks as a required field. I could make ValidateTimeFormat accept blanks explicitly, or special-case emptiness in the save switch. The real gap is the Validating guard, though, so fixing it there covers the date and other types too.

A blank optional time now reaches the "T" case with empty text. I'm settling that ValidateTimeFormat does not accept an empty string, so the blank fails the format check. I'll add an else branch that stores string.Empty rather than leaving NowaWartosc untouched. The summary comment on ValidateTimeFormat and the comment in the "T" case need updating to say this. I haven't verified whether the current implementation really rejects "" or whether its no-colon path lets it through. If it lets it through, the bare-number branch would store ":00", so I need to check that before relying on the else.

The test should cover several things. An invalid time and then an invalid date in optional fields must each keep the dialog open and raise a popup, two in total. A blank optional time must then close the dialog with OK and an empty NowaWartosc.